The PIIDeletionJob API module fails to compile or run properly. It imports namespaces that no longer exist, and its _implementation field is never assigned, so any request reaching it would hit a null implementation. The module should build cleanly and serve PII deletion job requests.

Today PIIDeletionJobModule declares a private IPIIDeletionJob _implementation with no value. Unless something else assigns it, which I still need to confirm, every route handler that calls it dereferences null. The file also imports TorsaNor.Engine.api.validation and TorsaNor.Engine.apiModel. Those namespaces look unresolvable now, and the same cleanup is under way across the other modules. I will drop both imports. I will initialize the field inline with new implementation.PIIDeletionJobImplementation(). That matches how the configuration module wires IConfiguration to ConfigurationImplementation, so I am not bringing in constructor injection or a factory that the neighbouring modules don't use.

I qualify the type with implementation. even though a using for TorsaNor.Engine.api.implementation is already present. The prefix keeps the intent explicit and avoids clashes with names under api.model. I should check that PIIDeletionJobImplementation exists, has a parameterless constructor, and implements IPIIDeletionJob. A test should build the module and hit one route, confirming the response is no longer a NullReferenceException.